Several utility helpers misbehave in edge cases. With a minimum score of zero, string matching through the A* search can swap pairs back and forth and never settle on a pairing. The integer mean of 49 ones comes out as 0 instead of 1. A byte range whose step passes 255 wraps around instead of ending. Reading a fixed count of bytes from a stream that delivers data a little at a time returns a partly empty buffer. Each of these should give the obvious answer, and the unit tests should hold that behaviour in place.

These are four separate bugs, and I am fixing each in its own helper. The string-match successor function in the AI code accepts any swap whose mean score is at least the current one, at cost 0. When the minimum is 0f and the strings share nothing, every pair ties, so a swap and its reverse are both successors and the search can go back and forth. Requiring a strict rise removes the cycle, and the goal becomes "no swap raises the score". Mean scales the sum by 1 / Count through Rate. For an integer type that factor is inexact, and the comment says 49 ones would give 0. For primitive types I do the division in double first and only then convert. The byte Range keeps its counter in a byte, so 254 + 2 wraps to 0, which is still below End, and the loop never ends. Counting in int fixes that. Stream.Read(count) calls Read once and ignores the short count. ReadAtLeast with throwOnEndOfStream false fills the buffer, or stops early at the end of the stream.

In this test file I pin each fix down. For matching, I build a problem with three left and three right strings that have no obvious overlap, and a minimum of 0f. I assert that FindPath returns a non-null path and that Last holds a full pairing of 3 entries. I do not assert which pairing, because ties make the exact pairing arbitrary. The existing fooBar/baz/qux case stays as it is, so the strict comparison does not break the ordinary path.

For Mean I add Enumerable.Repeat(1, 49).Mean() equal to 1 next to the existing int case, where 1 and 2 still truncate to 1. For the byte range, starting at 250 with End 255 and step 2 must give exactly 250, 252, 254. I wrap it in Take(4) so that a regression shows up as a fourth element instead of a test that hangs.

For Read I need a stream that returns short reads on purpose. A small MemoryStream subclass that caps both Read overloads at one byte stands in for a network stream. Reading 3 bytes from four must give 1, 2, 3. It has to override the Span overload as well, because ReadAtLeast probably goes through that path.